When the page cache has no "ALL_PAGES" entry, for example right after startup or after the cache is cleared, the page lookup yields null rather than an empty list. Code that reads the current domain name or matches a page route then probably fails on it. With no pages cached, the current domain name should be empty and the page route should simply not match. The controller factory should also be shown to find a controller that exists only in a route's namespaces.

The page-list helper in Utilities reads HttpContext.Current.Cache["ALL_PAGES"] as List<PageViewModel>. If there is no HttpContext, the exception is swallowed and the empty list comes back. If the context exists but the cache entry is missing, the cast gives null, and that null is returned as it is. That makes two "nothing" results for callers to handle. RouteUtility.CurrentDomainName and TalnovioRoute.GetRouteData probably assume a list, so a missing entry can throw inside routing. I could add null checks in each caller. Coalescing to the empty list inside the helper is simpler, and it matches the no-context case. Every caller then sees one shape, and a filtered call runs over an empty sequence. I'll update the helper's comments to match. I should still look over any other callers that test for null explicitly.

The test has to create the case that matters. It sets HttpContext.Current to a real context for a plain URL, removes "ALL_PAGES" from HttpRuntime.Cache, and asserts two things: CurrentDomainName is the empty string, and a TalnovioRoute over "{*UrlIdentifier}" returns null for "/about". HttpContext.Current is reset in a finally block so other tests are not affected. Separately, the controller-factory test only covers a name that also exists in the default namespace. Adding RouteOnlyController, which exists only in the route namespace, makes the test check that route namespaces are actually searched.